Insights events tracked while the collector can't be reached must not be lost. They should stay on disk and be delivered first, ahead of newer events, once the collector is back, and then be cleaned up. Nothing currently checks this, so a regression would go unnoticed.

Insights writes its journal to a folder given at Initialize, using files that probably follow the XamarinInsightsJournalv2-*-<key>-*.json.gz pattern. I still need to check how the communication worker handles a failed post. It should keep the file, not delete it, and on the next successful contact it should send the old journal before the new one. The existing Collector tests only cover the online path, so an offline-then-online test should fix that behaviour in place.

To simulate the outage without a separate mock, I open a Collector on port 0, read its assigned port, dispose it, and point CommunicationWorker.CollectorAddress at that now-dead port. Tracking "WhileOffline" must leave exactly one journal file for the key "offlinekey". I then start a Collector on the same port and track "WhenOnline". The test should assert that the collector receives two journals, that the first contains "WhileOffline" and the second "WhenOnline", and that the folder ends up empty. Reusing the port carries a small risk that something else grabs it, but this seems acceptable.